The CPlugBitmap apply builder's UV setters, WithAreUVProjected and WithGenerateUV, pass their supported game versions as a bare cast number. Readers can't tell which games that means, and it can drift from related builders. Both setters should use the shared named version set instead, with identical behaviour.

Right now WithAreUVProjected and WithGenerateUV each call Set with (GameVersion)3. The doc comment already says both use mask 3 and belong together, but nothing ties the two literals to each other or to a name. The sibling builders are being moved the same way. Members4 swaps 31216 for SupportedGames2, and the block-info builders swap 6144 for SupportedGames4. So I'll have both UV setters pass SupportedGames4 instead of the cast.

Because 6144 elsewhere also becomes SupportedGames4, that name can't be one global constant with a single value. It is probably a per-class member in the builder hierarchy. I still need to check that, for this class, it resolves to exactly 3. If it doesn't, these setters would quietly start targeting other games. The Set and assignment calls stay as they are. A test should assert that both setters still record game version 3 for their assignments.